In NeuralVae's covariance comparison loop, the second column index is named `b2`, a suffixed name that reads like a leftover duplicate and hides the simple pairing with `a`. I want it renamed to plain `b`, with behaviour unchanged, so the correlation code is easier to read and review.

The nested loop walks the lower triangle of the `m` active columns. It maps `i` and `j` through `activeColumns` into `a` and `b2`. It then builds two matrices. The historical one sums the normalized products over the `train` months, divided by `sd[a] * sd[b2] * train`. The generated one sums over the decoded draws, divided by `PriorDraws`. The `2` suffix means nothing here. It suggests there is another `b` in scope, probably left over from an earlier name clash. So I rename it to `b` in the declaration and in every use inside both accumulation loops.

Before I rename, I need to check that nothing else named `b` is visible in that scope. A clash would fail to compile, or worse, shadow a value in a way that is hard to spot. The arithmetic, the bounds and the symmetric assignments into `covariance` and `explained` stay exactly the same. Because this is a pure rename, existing tests that cover the decoder scale calibration should pass unchanged, and no new test is needed.